The Gasket driver calls are checked against several different success enums across the tool: ReturnCode.Success here, GASKET_ERROR, GasketRC and GasketResult elsewhere. Each caller compares against its own idea of success, so the result checks are inconsistent and brittle. Every caller, including the target enumeration, call-stack listing and code-address lookup in this window, should test Gasket results against the single pass/fail type the Gasket interface now returns.

Right now this file casts each Gasket result to int and compares it with (int)ReturnCode.Success. That happens in two target-enumeration loops that break on the first GetTarget failure. It also happens in the call-stack loop, which keeps calling GetCallStackContextByLine while it succeeds, so an empty stack leaves the lists empty, and in the GetCodeAddressInfo check that decides whether to show source or fall through to the not-found path. The other files show GetTarget, GetLoadedETpuInfo and DoFile being compared directly against PASSFAIL.PASS, so Gasket probably returns PASSFAIL now. That would leave ReturnCode.Success as a stale name for success.

The smallest edit is to swap ReturnCode.Success for PASSFAIL.PASS and keep the int casts. Dropping the casts and comparing the enums directly, as the other callers do, would be cleaner. But the casts are harmless, and keeping them limits the edit to the success constant. I still need to confirm that PASSFAIL.PASS has the numeric value the driver actually returns on success; otherwise every loop here ends at index 0. The behaviour to keep is that the first non-pass result stops the loops and a pass enters the source-display branch. A test should pin down that all targets are listed up to the first failing index. It should also check that a stack with N frames yields exactly N entries and an empty stack yields none. A valid code address should take the source path, and a failing lookup should take the not-found path.